Removing a metronome diode view can misbehave when an add for that same view is still waiting on the main thread. The removal disposes and detaches the view right away, so the pending add can run afterward and put a disposed view back into the grid. Removal should always take effect after any earlier add.

In this file, RemoveMetronomeDiodeView disposes the view and takes it out of GridRoot.Children synchronously, on whatever thread calls it. Adding is queued through the main-thread dispatcher, as the companion control's old comment says. If the caller adds a view and then removes it quickly, the removal runs first. The queued add then fires later and inserts a view that is already disposed. The cause is the ordering mismatch between an immediate removal and a deferred add.

The fix is to queue the dispose and removal with Device.BeginInvokeOnMainThread as well. Work on that queue probably runs in order, so the pending add lands before the removal. I could guard the add by checking for disposal instead, but that spreads state checks around. Matching the dispatch is simpler. The null check and the final parameter reset stay as they are. The same change goes into the sibling control's RemoveMetronomeDiodeView. A test should run add then remove back to back and assert the grid does not hold the view once both queued actions have run.